The trend export code in this view model is hard to read. A local holding the record's start time is called `lastTime`, so readers expect the end of the recording. The harmonic current values computed for every phase are called `A2`, which says nothing. A local follows a different casing rule from the rest of the method, and one assignment goes through a temporary for no reason. Please tidy these names and small redundancies so the export logic reads clearly. Exported files, file names and CSV contents must stay exactly as they are now.

The file-saving method builds a name from the record number plus one, padded to two digits, then the record's FileName, an underscore, and the StartTime with slashes, colons and whitespace stripped, plus "00". The local holding this is called `FileName`, capitalised like a property, while most other locals in this code are camelCase. It also has the same name as the `TrendVM.currentRecord.FileName` property used on that line, which makes the line harder to scan. I want to rename it to `fileName`. The string expression and the ".pqaf" suffix passed to SaveDataToLocalPqaf stay the same.

In ButtonClick the parameter is cast with `as string` into a local `param`, and that local is then assigned to `currentParam`. The local is used nowhere else in the lines I am changing, but I still need to check the rest of the method before I drop it. If it really is unused, I will assign the cast result straight to `currentParam`. A non-string parameter still leaves `currentParam` null, and the assignment still happens before the TreeItem and the view are built, so the ordering the comment asks for is kept.

The CSV export parses StartTime with ":00" appended into a DateTime called `lastTime`. Every row then uses that value plus Duration × i seconds. It is the start of the recording, and the comment above it says so, so `lastTime` is misleading. I will rename it to `startTime`. The parse format, the culture, and the quoted row timestamp format stay as they are.

The biggest readability cost is the repeated `A2` local. It appears in six places, for phases L1, L2 and L3 under both the Xiebo0Name and Xiebo1Name branches when the name is "Ah" and the harmonic order is not 1. Each one multiplies the harmonic percentage by the fundamental ("01") value at the same index and divides by 100, giving a harmonic amplitude in amps. Naming it `harmonicAmps` makes that clear. The indexing stays as it is: i, AllDots + i, and AllDots × 2 + i. I am deliberately not pulling the six copies into a helper in this pass. The expressions differ only by offset and harmonic name, so a helper is tempting, but a pure rename is easier to review as behaviour-preserving.

In the same calls the phase index is passed as `(byte)0`, `(byte)1` and `(byte)2`. A constant int literal in byte range converts to byte implicitly, so the casts add nothing if the first parameter of PrecisionCalculator.CurrentDataToStr is a byte. Before I drop them I need to check that method's signature and any overloads. If there were an overload taking int, removing the cast would bind to a different method and could change the output formatting. Probably there is only the one, but I will confirm it.

Nothing outside this file needs to change, since all the renamed items are locals. To pin behaviour down, I would run a trend export on a known record before and after the change and compare the outputs. The file name should come out in the form the comment describes, for example "01REC_240501123000". The CSV should match byte for byte, with particular attention to the Ah harmonic columns for each phase and each line type, and to the timestamps for a non-zero Duration.